This class lacks the static pre/post event handler delegate slots that other code in the application probably expects to find on it by name, so those references do not resolve. Those slots need to exist so the project builds and pre/post hooks can be attached.

Right now the class ends after its last method with no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Other classes in the application need the same kind of slot, usually a pair of them. This class needs ten: dzp through dzy. I plan to declare them as public static fields at the end of the class body. Other code probably addresses each one directly as a static member, so one collection or instance fields would not match how it reads them. The names themselves are unclear, but I keep them exactly as the callers expect.

The fields start as null, so nothing changes unless something assigns a handler. Any call site that invokes one still needs to check for null. That needs a look. The names dzv and dzw are also declared in another class, which is fine because each class has its own scope. The same kind of declaration has to go into the other affected classes as well. A test should check that the project compiles, and that each field is public, static, of the right type and null by default.